The core test's Md5 helper does not finish the digest through the library's own MD5Final. It re-implements finalisation inline: padding, bit-count encoding and state encoding, using hard-coded offsets into the context struct. So the library's finalisation step is never exercised. The helper should produce the digest through the library's real MD5Final, so that a fault in that step makes the test fail.

Today Md5 allocates an 88-byte context plus separate buffers for the bit count, a 64-byte pad and the 16-byte digest. It runs MD5Init and two MD5Update calls. The second call deliberately splits the input after one byte. It then finishes by hand. It encodes the count at context+16 with EncodeUintToBytes, computes the pad length as 56 minus the index (or 120 minus it when the index is 56 or more), feeds a 0x80-led pad and the bits, and finally encodes the state words into the digest. That duplicates MD5Final and depends on the layout of MD5_CTX. Worse, the test then checks my copy of finalisation instead of the library's.

I'll replace the manual tail with a single call, Module1.MD5Final(digest, context), and drop the now-unused bits and pad allocations. The split update stays, so buffering across a partial block is still covered. The existing expected hex values should keep pinning the result down. Those values probably already include empty and block-boundary inputs around 55/56/64 bytes, where padding differs, but that needs a look. The other test files are moving shared helpers into a common class, and that doesn't touch this helper.